When the result-count report runs, each grouped result line is formatted with its count and percentage, but it never reaches the Unity console. I need every one of those lines printed so I can actually read the distribution after a run.

In both reporting loops, one over kvp_int_lst__lst_rc and one over kvp_int_lst__str, the code computes fPercent as 100f times the count over iIterations. It then builds strOutput from strResultCountFormat, the "x (", the percent formatted "00.0", and "%) : ". After that the string is simply dropped. strResult is available in each inner loop, but nothing combines it with strOutput or sends it anywhere, so the whole summary is computed and thrown away.

The smallest fix is to log strOutput concatenated with strResult through UnityEngine.Debug.Log, right where the string is built, in both loops. Logging per line keeps each result readable in the console. Building one big StringBuilder would suit a single collapsed entry, but nothing in this code sets up that style. The full namespace qualification avoids any clash with System.Diagnostics.Debug. A check should confirm that each grouped result appears exactly once with its count and percentage.